Article pages have no way to show how many times they have been viewed, and nothing counts the views. Published articles should embed a counter that adds one on each visit when asked, shows the current count, and shows 0 for an unknown ID.

Today the helper's ExecuteScalar and ExecuteNonQuery take only a SQL string. They open a connection, build a SqlCommand and run it, so any value has to be pasted into the text. The new view-count endpoint needs to increment and then read ViewCount for a given InfoID. I'd rather pass that ID as a SqlParameter than build it into the string. So I'm adding a params SqlParameter[] argument to both methods and calling Parameters.AddRange before execution. Because the argument is params, existing callers that pass only a string still compile and behave the same, with an empty array added.

The endpoint also has to handle a non-numeric ID. It probably falls back to a value that matches no row, so ExecuteScalar returns null and the page writes 0. A test should check that repeated hits with tj=true give 1 and then 2, that a hit without tj reads 2 without incrementing, that the admin view shows the same count, and that a bad ID gives 0. The article template and the admin listing also still need a look so they show the counter.